The certification order number property on fUnlockReason is misspelled "CertficationOrderNum", a missing "i". Its sibling is CertificationOrderDate, and every caller has to use the misspelled name. Please rename it to CertificationOrderNum so the pair reads consistently and is easier to find. Behaviour should not change.

fUnlockReason exposes the trimmed text of txtOrderNum through a read-only property spelled CertficationOrderNum. Next to it sits CertificationOrderDate, which is spelled correctly. Callers copy both values after DialogResult.OK into fields named CertificationOrderNum, such as selectedRow.CertificationOrderNum and rowData.CertificationOrderNum, or into the local newNum. The typo makes those assignments read oddly, and a search for "Certification" misses this property. I am renaming the property itself and not adding a correctly spelled alias next to the old one. An alias would keep two names for one value, and nothing suggests this form is consumed outside the solution.

Because it is a plain rename, every reference has to move together or the build breaks. That covers the property, its use in btnOk_Click's empty-string check, the XML summary comment, the three call sites in this file, the ones in the Utilities and ChooseProfession code, and the dialog test asserting "15-а". I should still search the project for any remaining CertficationOrderNum, including designer files. The existing test already pins the behaviour, trimming " 15-а " to "15-а", so once it compiles against the new name it should pass unchanged.